The race today runs from start to finish with nothing on the track. The racers never meet the bananas, hurdles or coins that a race is supposed to lay out. A hurdle race has no items and no coin count, so nothing is paid for coins the pet collects. Please make the race items real. Rows of items should lie across all the lanes, and bananas and hurdles that the pet runs into should slow it. A hurdle race should stop the pet at a hurdle, count the gold coins it meets on the way, and pay them at the end through race cmd 5.

At present the primary promotion race in the tests only waits for the result panel after StartRace. The place is read from the race cmd 2 message and checked against lblRank and the award. The bet race is settled by the place the bet racer comes. No part of the current flow checks that a racer ever meets an item. A hurdle race (opt3 on the options screen) is not exercised at all. The request says items are missing from the track and hurdle coins are not counted, so the gap is in the race simulation itself rather than in the UI.

I want item rows that span every lane, so each racer meets the same obstacles. A banana or hurdle hit should reduce the pet's run speed. I need that speed to be readable from the scene so the effect can be observed, which is why the test reads RaceScene.i.PetRunSpeed. The other choice is to deduct time from a finish total. That would make slowing invisible frame by frame and harder to pin down.

For the hurdle race the pet runs its lane until a hurdle stops it. Coins it passes before that count, and the count goes to the server as collected_coin_num in race cmd 5, which pays the gold. The item layout has to come from UnityEngine.Random so it can be seeded. The test sets the seed to 4 right after choosing opt3 and before btnLeft and btnReady. That means the layout must be drawn after that point, probably when the race is readied, and not earlier in scene setup. If anything else consumes Random in between, the seeded outcome shifts. I'll need to check that ordering in the race logic.

Edge cases matter too. Speed must only drop on an actual hit, not on every frame. Speed also must not end up at zero for the normal race, or the result panel never shows and GameRun.Until fails. In the hurdle race the stop has to end the race cleanly so the result panel still appears. Coin counting must ignore coins past the stopping hurdle.

The test should pin down three things. First, in the primary race, PetRunSpeed must fall below its previous value at least once before the result panel shows. Second, with seed 4 the hurdle race sends exactly one cmd 5 message with collected_coin_num of 10. Third, the player's gold rises by 10 after that message. The existing checks on place, award, bet and returning to the street stay as they are.